The bullet script in the TrueBullet namespace uses several local and field names that don't say what they hold, and that makes the ballistics code hard to follow. The field holding the on-screen GUI_True readout component is named gUI_True. The spin-drift force is called f_Machine. The hit-report vectors are called multitudeVector and trueVector. The index of the chosen ricochet sound is called ricochetCounter. I'd like these renamed so that each name describes its meaning. Behaviour, the physics results and the readouts must stay exactly the same, and the public inspector fields must not change.

Bullet_True integrates each bullet step with a trapezoid rule. It keeps separate drift velocities so that wind, Coriolis and spin drift can each be reported on their own. On the first non-ricochet hit it fills fields on a GUI_True component taken from Camera.main. Several names in this flow get in the way of reading it. The force from the spinDriftScript block is stored in f_Machine, which hints at some machine term. In fact it is the lateral force built from dCd_dAlphaSquared, alpha and q, and it is zero when useSpinDrift is off or a ricochet has happened. It feeds velocityDotv and both relative-derivative expressions, so f_SpinDrift is the honest name.

The GUI field is gUI_True. The name copies the type name with odd casing and reads almost like a reference to the type itself. guiScript states what the field is: the attached readout script. It is assigned in the Camera.main branch, tested in the hit branch together with ricochetBounces == 0, and written to across the whole report block.

In the report block, multitudeVector is the cross product of aimForward_Hat and bulletFlight. trueVector crosses that result back with aimForward_Hat, normalizes it and scales it by the first vector's magnitude. The outcome is the flight vector's component perpendicular to the aim line, i.e. the offset from where the shot was aimed. Its dot products with aimUp_Hat and aimRight_Hat become totalBulletDrop and totalBulletDriftRight. So I'll call them aimCrossFlight and offsetFromAim. I'm deliberately not replacing the double cross product with an explicit projection such as bulletFlight minus its dot with aimForward_Hat times aimForward_Hat. That would be mathematically equal but could differ in float rounding, and the goal here is names only. The normalize-then-scale form also has a zero-length edge case when the flight lies exactly along the aim axis, and I'll leave that as it is.

ricochetCounter doesn't count anything. It holds a Random.Range pick over ricochetSounds.Length and is used only to index ricochetSounds in the two PlayOneShot calls. ricochetSoundIndex says that. It is a private field, so no serialized data depends on it. The same is true of guiScript: it is private and not serialized, so renaming it loses no inspector values. I'll keep public members such as useSpinDrift, spinDriftScript and repoolWarning untouched, because scenes and prefabs reference them by name.

Every use has to move together. f_SpinDrift appears in its declaration, in both branches of the if, in velocityDotv, and in the two velocityDotvRelDot expressions. guiScript appears about a dozen times in the hit block, including the totalLead line that reads guiScript.timeOfFlight. Any other script reaching into these private members would be a compile error, but private access rules that out. Reflection or string-based lookups probably don't exist, though that's worth a quick search. The existing comments still fit the code. The one describing how each drift velocity omits one effect already talks about "the spin force", which matches the new name better than before.

Because this is a pure rename, the check is that the project compiles and that a fixed shot gives identical GUI readouts before and after. That means distance, drop, drift right, velocity, time of flight, and the wind, spin and Coriolis components. A useful test fires one deterministic bullet at a static collider with spin drift on and off and compares those values exactly. A second test runs a ricochet case and confirms a sound from ricochetSounds still plays, with the volume unchanged.